The charting code is full of explicit casts that do nothing: float casts on integer margins passed to RectangleRD, double casts before a double subtraction, casts to object or List when setting null. They make the geometry hard to read. The wanted result is the same code without them and with identical behaviour.

In the view setup, m_rectangleMargins is built from m_iMarginLeft and m_iMarginTop, each cast to float first. The width and height arguments, m_iMarginRight - m_iMarginLeft and m_iMarginBottom - m_iMarginTop, are already passed without a cast. This only compiles if those arguments convert to the constructor's parameter types on their own, which probably means float parameters. So casting the first two arguments changes nothing. It only makes them look different from the last two. I am dropping those two casts so all four arguments read the same way. The odd rectangle the comment describes, with a negative width at those margins, is not touched. AssignNewTopMargin reads Right and Bottom back from it, and that reading must stay as it is.

The same kind of cleanup is going into the annotation, axis, data cursor and bar-render code. I remove a cast only where the implicit conversion is the same one, and I keep any cast that changes which arithmetic runs. For example, one operand of a subtraction still has to be float. No behaviour should change. The existing rendering and layout tests should pass unchanged, and a test that checks the margin rectangle for known margins would confirm that its four values stay the same.